In the cart popup, sports carts (Reale) and virtual carts (Virtuale) go into the multi-event checks and event counts with an empty bet list. Only IppicaSC carts, and Sistema mode, provide real bets. So the popup misjudges multi-event state and event counts for ordinary sport and virtual slips. These carts should be evaluated against the bets they actually hold.

Today `scommesses` starts as an empty list. It is only filled in the `IppicaSC` branch, and apparently in Sistema mode further on. For every other cart type the empty list still goes into the multi-event checks and the event counts below. That is probably harmless for the horse-racing carts that use the multiplier panels (IppicaQF, IppicaTOT, IppicaNAZ). For `Reale` and `Virtuale`, though, it means the popup never sees their bets, so those checks come out wrong.

The fix is an `else if` for `Reale` or `Virtuale` that loads `NavigatorService.GetScommessas(NavigatorService.TipoCarrello)`. That is the same accessor the code already calls by cart type, so I am not adding a new lookup. I am keeping the other ippica types out of this branch on purpose, because I am not sure their multiplier-based logic expects a filled list. I also need to update the comment about when the list stays empty so it names only those ippica carts. I should check how the later Sistema path assigns `scommesses`, so the two paths don't clash. A test should open the popup with a multi-event Reale cart and confirm the event count and multi-event labels match its bets, and do the same for Virtuale.